The Up and Down handlers that reorder the FTP server list keep the main window's FTP combo box pointing at the same server after a swap. To do that they record two booleans, necomFlag and oldnecomFlag. Those names say nothing about what they track, so the handlers are hard to read and easy to break when edited. The flags should be named after what they actually mean: the combo box is on the moved row, or the combo box is on the row it swaps with. Behaviour must not change.

In button_Down_Ftp and the matching Up handler, each handler reads ListViewFtp.SelectedIndex into i. It then compares MainWindow.ComboBoxFtp.SelectedIndex against two values. One is i itself, which sets necomFlag. The other is the neighbour, i - 1 for Up and i + 1 for Down, which sets oldnecomFlag. Next it swaps the two FtpEl entries in MainWindow.Settings.FtpList and moves the list selection. Finally it moves the combo: to the new position if it was on the moved row, or back to i if it was on the neighbour. The comment above the Up logic already explains this with the A, B, C example. The flag names are the part that stays opaque, since "necom" is an unclear abbreviation and "old" suggests something about time that isn't true.

I'll rename them to comboOnSelected and comboOnNeighbour in both handlers. That names the condition each one captures. I'm keeping two separate booleans rather than collapsing them into one captured combo index. The code is already structured as two independent conditional assignments, and a rename leaves the control flow exactly as it is. The point is clarity, not a rework that could change behaviour. The same naming cleanup is happening elsewhere too. The multiplier tuple from GetMultiplicesFromScreen becomes c3, c2, x3, x2, the screenshot worker uses those names, and the sort result is renamed to column. So this edit fits that pass.

The edge cases stay as they are. The flags are mutually exclusive, because the combo index can't equal both i and a neighbour at once. Up relies on i being at least 1, and Down relies on i + 1 being below the list count, both guaranteed by the button enabling. Setting ListViewFtp.SelectedIndex still raises SelectionChanged before the combo is adjusted. No other code references these locals, so nothing else needs to change.

A test should pin down the combo behaviour for three servers A, B, C. It should cover the combo on the moved row, the combo on the neighbour, and the combo elsewhere, for both Up and Down. In each case the combo must still show the same server afterwards, and an unrelated selection must not move.